Selecting an entry in this menu-based selection control does not update the check marks on the menu items. The checked state of the items is out of step with SelectedIndex. This is true when the index is set from code and when the selection changes internally. The checked item should always match the current selection, and the previous item should be unchecked. Otherwise users see stale or missing check marks.

The item-syncing block checks each container with `ContainerFromIndex(...) is ToggleButton`. The containers this control generates are `MenuItem`s, so that match probably never succeeds, and no container is ever checked or unchecked. I'm switching those matches to `MenuItem`. `OnSelectedIndexChanged` passes the work to `Select(newValue)`. That block, guarded by `_internalIndexUpdate`, is probably where `SelectedIndex` is assigned, and the comment says `OnSelectedIndexChanged` fires again for changes made inside `Select`. Calling back into `Select` from the property-change handler risks going round that path twice, so I need to check what `Select` does beyond this block. Instead, when the change did not come from our own internal update, I sync the new and old containers directly. I use the same `_internalIndexUpdate` flag and reset it in a `finally`, so the `IsChecked` changes can't feed back into another index change.

For edge cases, either index can be -1 and is then skipped. A container that is not generated yet comes back null and is skipped too, because `PrepareContainerForItemOverride` syncs it later. `UpdateSelectedValues` still runs on every change. Tests should cover these cases. Setting `SelectedIndex` in code checks the new item and unchecks the old one. Setting it to -1 clears the check. Selecting through the internal path still ends with exactly one checked item and correct selected values.